The memoria rack-raising flow hardcodes the maximum rack (10) and maximum skill level (5) as bare numbers, and other memoria screens repeat the same limits. Those limits should be defined in one place, so that changing them cannot leave screens disagreeing about when an equip is maxed.

After a raise finishes, this state decides whether to go back to RaiseRackState. It checks two things: whether raise_target.rack is below the literal 10, and whether any unlocked skill in all_skills_but_dummy has skill_level below the literal 5. The equip-selection screen uses the same two literals to decide if an equip is selectable. If one site changes and the other does not, an equip could be selectable but immediately treated as maxed, or the reverse. Other memoria code is getting the same treatment for rarity and stone item ids.

I'll switch both comparisons to shared constants, MemoriaSettings.k_max_rack and k_max_skill_level, which the selection screen also uses. The strict less-than comparisons stay as they are, and so does the guard that an empty skill list means no skill can still rise. A test should pin down a rack-10 equip with every unlocked skill at 5 as maxed, and an equip with one unlocked skill at 4 as still raisable.